The match test builds its tier sprite pool, its SkillHealthFx prefab pool, its hero player and its game UI screen with code copied from the controls and overlay tests. It also keeps its own copy of the cool-down timer reader. Each copy has to be kept in step by hand, so a change to one fixture can quietly make the match test set up a different world from the tests it mirrors. I want the match test to use the same fixtures as the controls and overlay tests. What each test checks must not change.

At the moment MatchTests' constructor does four setup jobs on its own. It fills every declared private instance field of a SpritePool with ControlsTests.Tiers through reflection. It makes an inactive "SkillHealthFx" transform and an FXPool whose prefabs array is { null, that object }. It makes a Player whose nation holds hero 4 with ActiveHeroSkillDataId 9. Its GameUI_Scene registration creates a GameScreen-tagged root with a SceneChildActivator and parents an inactive GuiGame under it. Near-identical code lives in ControlsTests' constructor and in OverlayTests' scene registration. The class also has a private Timer that reads coolDownTimerText, which is the same as ControlsTests' private Timer. Those copies are the whole problem. If the tier setup or the hero/skill-card pairing changes in one place, the match test no longer matches the controls test, and nothing points that out.

I'll move each setup job into an internal static helper on the class that already owns it. On ControlsTests that means TierSpritePool, SkillHealthFxPool and HeroPlayer. On OverlayTests it means GameUiScreen, which returns the GuiGame so callers can go on wiring fields such as inGameButtons or liveMissionButtons. ControlsTests' constructor calls the same helpers, and OverlayTests' scene lambda reduces to one Set on GameUiScreen(). Putting all of this in EngineTest was the other option. But the fixtures depend on Tiers and on Build, which are test-specific, so keeping them next to those avoids moving more than needed. I'll also make ControlsTests.Timer internal and delete the copy in MatchTests. The dragon cool-down assertion then goes through ControlsTests.Timer. The Tier reader, which reads bgImage, stays local.

One thing to watch is that MatchTests wraps each object in Kept so it survives the scene changes the match test goes through. Both the FX pool and the prefab object have to be kept. A helper that returned only the pool would lose the prefab transform, and the later FX lookup would probably fail. So SkillHealthFxPool returns a tuple of the pool and the skillHealthFx GameObject. MatchTests then keeps skillHealthFx.transform, which is what it kept before, and the pool as well. ControlsTests ignores the return values, which is fine since it doesn't keep anything. The prefab has to stay inactive, as before, so it isn't live in the scene.

A related cleanup falls out of this. OverlayTests has its own private Group builder, which can go in favour of ControlsTests.Group once that is made internal. This is a behaviour change and not just a move. ControlsTests.Group uses a view id of id*1000+1, like the old helper, and parents the group under SwarmsController.Instance instead of the passed-in swarms object. Whether it builds the group, swarm and SwarmCenter with the same components (NetworkSwarmGroup, groupID) as the removed helper still needs a look. After the move, MatchTests no longer needs System.Reflection or TinyArmies.FX, so those usings go. ControlsTests keeps its BindingFlags use inside TierSpritePool.

Other tests copy the same patterns. LeagueTests hides UIFeedbackController's children by hand and can use OverlayTests.Build instead, and its Ui helper can build on Make. BattleTests has a named handler for OnObjectSuccessfulConquered that can become an inline lambda. That would leave the subscription in place when the test is disposed, so I need to confirm that a handler left on that static event can't add to a later test's list or keep the instance alive. I'll do these in the same pass so the copies don't come back.

For verification, the existing assertions are enough. The sword and dragon backgrounds should still be Tiers[1] and Tiers[2], showing 2 and 3 stars from the card and the hero. One second after UseButton, the dragon should be in CoolDown with timer text "5". Dispose should still find no logged errors. ControlsTests and OverlayTests should pass unchanged, which shows the shared helpers set up the same fixtures each of them used to build for itself.